The analytic unit logic has fallen out of step with the current `GPP` and `EAnalyticResult` definitions. It still refers to result and parameter names such as `MassFraction`, `MolFraction`, `VolumeFraction`, `TotalMass` and `DenomFracCorrOil`, which no longer match the enums the rest of the logic layer uses. The code should use the current names consistently. Each analytic result must still get exactly one relevant unit setting. Results that carry their own units must still leave the global unit name alone. Until this is fixed, the relevance rules and the global-unit update cannot be trusted to act on the right results.

The method that updates `AnalyticsGlobalUnit` first checks the `GPP` of the selected result. If it is one of the kinds that keep their own units, it returns without touching the global unit name. Today those kinds are `Viscosity`, `Density`, `TotalMass`, `TotalVolume` and `ReferenceVolume`. For every other result it asks the proxy for the global unit name. The relevance rules then split `EAnalyticResult` values across the concentration, mass-fraction, mol-fraction, user and volume-fraction unit properties. A final `IfRelevantAndEqualsNone` rule makes the global unit relevant for everything not named above.

The trouble is vocabulary. The enums now use a grouped naming scheme: `FractionMass`, `FractionMol`, `FractionVolume`, `ConcentrationSolution`, `ConcentrationSolvent`, `UserScale`, `UserValue`, `MainDirect`, and on the `GPP` side `ViscosityKIN`, `MassTotal`, `VolumeTotal`. This file still speaks the old names. The neighbouring logic (the transmitter unit getters, `SetAnalyticsConcentration`, the channel unit selection and the `GetAnalyticsGpp` switch) is being moved to the same names at the same time. So I switch every reference to the current members rather than adding aliases. Keeping two names for one value in an enum would let both spellings drift back in and make the relevance lists harder to audit.

Not every mapping is a plain reordering of words. The old user-unit group of `DenomFracCorrOil`, `DenomFrac1004SlurryOil` and `MassFlow` becomes `UserScale`, `UserValue` and `MainDirect`. `MainDirect` matches how `MassFlow` is treated in the channel unit code. The old `Concentration`/`MassConcentration` pair becomes `ConcentrationSolution`/`ConcentrationSolvent`, the same pair `SetAnalyticsConcentration` now checks. On the `GPP` side, `ReferenceVolume` has no obvious counterpart in the new names, and the early return ends up comparing against `VolumeTotal` twice. That second comparison is harmless but redundant. It also means a reference-volume result, if the enum still has one, would no longer return early. That needs a look before I call this finished.

The key edge case is the invariant stated in the comment above the last rule. The `IfRelevantAndEqualsNone` list must hold exactly the eight results named in the five preceding rules. If I rename a member in one place and not the other, a result ends up with two relevant units or none. So I update the positive rules and the exclusion list together, entry for entry. `Density` stays in the early-return set unchanged.

A test should walk every `EAnalyticResult` value through the relevance rules and assert that exactly one of the six unit properties is relevant. `ConcentrationSolution` and `ConcentrationSolvent` should land on the concentration unit, the three fraction results on their own units, and `UserScale`, `UserValue` and `MainDirect` on the user unit. A second test should pick results whose `GPP` is `ViscosityKIN`, `Density`, `MassTotal` or `VolumeTotal` and confirm `AnalyticsGlobalUnit.Value` is left untouched. Any other result should get the proxy-derived name.